The eDataSettingType enum is referenced by several different member names across the codebase (SUBCOMM_HEX, SubCommandHex, PLC_SUBCOMMAND_HEXA, C_DST_SUB_COMMAND_HEX), and the same is true of other CDC enums. The code should settle on one consistent naming scheme so every use agrees and the project builds.

In the hex sub-command serialization object, GetData casts the base CDC to DataSettingSubCommandHexCDC. It then stamps DataSettingType with eDataSettingType.SUBCOMM_HEX before filling in NoOfCommands, the index device name and the sub-command array. Elsewhere the same value appears as SubCommandHex, PLC_SUBCOMMAND_HEXA and C_DST_SUB_COMMAND_HEX. The enum is being consolidated on the E_DATA_SETTING_TYPE_* style, which the factory switch already uses for VARIABLE_DEVICE and BCC. Under that scheme the hex sub-command member becomes E_DATA_SETTING_TYPE_SUB_CMD_HEX.

I only rename the reference here and keep the assignment logic exactly as it is. Adding an alias member to the enum would keep both names valid, but the duplication would stay. Sibling uses have to move together: the char sub-command GetData, the const char/hex setters, the factory switch, the WINDLDR validity checks, and the copy switch in WindOINV3. Other enums (ePort, eSwitchType, eLineSize) are being renamed the same way. A test should check that GetData still sets the type that the factory maps back to DataSettingSubCommandHexSO.